On a PC whose regional settings use a comma as the decimal separator, loading module resolutions can fail. If a module has no stored resolution yet, the program falls back to "0.100", and reading that value back as a number then breaks or gives the wrong value. Missing resolution defaults should load correctly whatever the user's locale.

Today getRegResolution asks GetSetting for dCCresolution and dLINresolution with a hard-coded "0.100" default and feeds the result to double.Parse, which uses the current culture. Where the decimal separator is a comma, "0.100" is probably read as one hundred, or it throws. Stored values are written by GenericWin in the current culture, so parsing those stays as it is. The mismatch is only in the literal defaults. The dCRresolution default "100" has no separator, so it can stay.

I could move everything to InvariantCulture, but that would break values GenericWin has already saved in the local culture. The smaller fix is to make the defaults match the save path by producing them with (0.100).ToString(). Then default and stored values round-trip the same way. The power factor default of 0.9999 in the main window has the same problem and needs the same treatment. The doc comment should say that defaults follow the current culture. A test should run getRegResolution on an empty key under a comma-decimal culture and expect 0.1 in dCCresolution and dLINresolution.